The obsolete factory methods `CreateOplModelSource(filename, compiled)` and `CreateOplModelSourceFromString(modelText, modelName, compiled)` accept a `compiled` flag but silently ignore it, and their docs say it has no effect. Callers who pass `true` for a compiled OPL model should get a model source that is treated as compiled. The flag should be honoured and the docs corrected to match.

Right now both obsolete factory methods drop the `compiled` argument. They construct `OplModelSource` from just the environment and filename, or the environment, input stream and name. The XML docs even say the value "has no effect and is no more used." The likely cause is that the managed `OplModelSource` wrapper had no constructor overload that takes the flag. So a caller loading a compiled model through these methods gets a source that is treated as plain text.

The fix is to add internal `OplModelSource` constructors that take a `bool compiled` and forward it to the native `new_OplModelSource__SWIG_2` and `__SWIG_3` entry points. The factories then just pass the flag through. Making them internal keeps the public surface unchanged, since callers are meant to go through the factory. The native P/Invoke declarations and the matching native constructors still need a look to confirm they exist and take the flag in this order. The doc comments drop the "no effect" wording. A test should check that `compiled=true` is preserved on the resulting source for both the file path and the string overload, and that `compiled=false` behaves as before.